In the FramingJoins code, the helper methods that read a count out of a regex match each store the parsed value in a local variable called `result` and then return it on the next line. This is needless clutter repeated four times. The wanted outcome is that these methods return the parsed value directly, with no change in behavior, so the code is easier to read.

Each of these helpers loops over a set of regex matches. For the first match it reads a named group, either "YCount" or "XCount", parses that group with int.Parse into a local `result`, and returns it at once. Since the method always returns on the first iteration, the local adds nothing. It only means one more line and one more name to scan in four nearly identical blocks. I will return the int.Parse expression directly in every block. Whatever code follows each loop stays as it is.

I am keeping this as a mechanical simplification on purpose. I could also replace the loop-that-returns-on-first-iteration with a single match lookup, or fold the near-duplicate methods into one. Both would touch control flow and fallback paths, and that needs its own look, so I am leaving it for later. Behavior is unchanged: int.Parse still throws on the same inputs, and the same group names are read. Existing tests that parse Y and X counts from sample strings should pass untouched, and nothing else needs to change for this.